The test suite's draw checks are about to break. Engine.Shown lines will soon carry the on-screen position of each drawn texture after the kind, object and texture. Assertions that expect an exact entry like "DrawTexture target_helfires box_flir" will then fail even when the texture is drawn. The tests should still check whether something is drawn, wherever it appears, so that the lock-box, laser-mark and radar checks keep meaning what they meant.

The tests in this file use Assert.Contains, Assert.DoesNotContain, and Engine.Shown.Contains with whole strings such as "DrawTexture laser_mark laser_box" or "DrawTexture target_helfires " plus the box name. Each of these needs a Shown entry that matches exactly. Once a position is appended to every draw line, these checks miss. The negative ones then pass no matter what, which is worse than failing. A plain substring or prefix match would not fix it: a prefix search for "DrawTexture Radar" would also match "DrawTexture Radar_new". So I put a shared helper, Drawn, in the test base class. It looks for an entry that starts with the given line followed by " at ", so the texture name must end where the position begins.

Every presence and absence check here switches to Drawn with Assert.True, Assert.False, or Assert.Equal against the expected flag. The radar and waypoint tests need the same change. Where a test depends on the exact line, such as the single empty-texture radar draw, it should match the " at " prefix itself. The tests should keep showing that the lock box and laser mark appear only once locked.